The overlay-layer selection form no longer builds against the current NORNERIO input controls and map service objects. It needs to compile again, keep the digits-only ScaleHint entry, and still store entered credentials on the overlay service objects correctly.

The ScaleHint dialog asks for eType.Zahlen, which the updated Eingabe type probably no longer offers. Other forms are moving their old types (Numeric, Alphanummerisch, List, SingleSelection) to Textbox or DropDownList. The frmInput wrapper only tells text types from list types, so Textbox is the right choice for a plain number entry. Digit-only input still comes from AllowedChars "0123456789", which stays, and RefreshData keeps reading the value with CDbl. A test should confirm the dialog shows a text box that rejects any non-digit.

The credentials loop writes to UsernameIntern and PasswordIntern, which the service objects in OverlayMaps probably no longer expose. I'll set Username and Password instead. Password likely expects the stored, encrypted form, so I pass the entered text through clsGlobalFunctions.Encrypt. I still need to check that whatever reads Password decrypts it and doesn't encrypt it a second time. The key match stays trimmed and case-insensitive. A test should assert that after entry, the matching layer holds the entered user name and the encrypted password.